In the spectrograph calibration report, the phase plot drops data. The final measured point never appears in the chart, and when the last item starts a new series, that series is lost too. The pixel-shift lookup table also needs its wavelength axis built from its own entries. All series and the complete pixel-shift curve should show correctly.

The series-building loop collects points into phaseDataX and phaseDataY. It flushes them as a DisplaySpectrum when the step drops below the active key, when the step jump exceeds stepCountPerTurn, or when the item is the last one. The flush happens before the current item is appended. So on the last item, the earlier points are emitted, but that item's own point is added afterwards to a buffer that is never flushed. The last point or the last series disappears. The last-item test also calls Last() on sortedListByStepSortTo on every iteration, which is wasteful. It probably also misfires if an earlier element compares equal to the final one. I will drop itemIsLast and, once the loop ends, flush whatever is still pending as a final DisplaySpectrum with an empty caption. This covers every case, including a single-item list, and an empty list adds nothing.

In createLUT, the pixel-shift branch sets list and values but does not set wls from that list. I will build wls from list's WavelengthNM there so the x values match the plotted values. Tests should check that the number of series and the total point count match the input, that the final point is present, and that the pixel-shift wavelengths match PixelShiftLUT.